In the shot-confirmation step of the local server, the local that holds the shot aggregate is called `shotAggregateWithSnapshotBug`. The name hints at a defect but does not say what it is, and it breaks the `l`-prefix style used for locals elsewhere. Readers of the confirm path are misled. The name should plainly say what the variable holds, with behaviour left exactly as it is.

When `Context.ReadyToConfirmShot` is set, the code builds a `ShotAggregate` in two cases. The first is when `m_Shot` is non-null and `m_TurnTimer > MINIMUM_TURN_TIME`, in which case it uses the shot and the nudges. The second is when `m_Timer <= 0`, in which case it uses a null shot with the nudges. If either case gives an aggregate, the code clears the flag and passes that same aggregate as both shot arguments of `OP_SHOT_CONFIRM_DATA`. It then moves to `m_StateWaitForSimulate`. The local's name, `shotAggregateWithSnapshotBug`, is the only odd part. It reads like a warning, but it is unclear what "snapshot bug" refers to. A variable name is the wrong place to record a concern like that, so I'm not keeping it. Any real issue belongs in a proper note or a separate fix.

I'll rename it to `lShotAggregate`, which matches the `l`-prefixed locals elsewhere. The same tidy-up goes through other locals in the project at the same time, such as `_id` becoming `lPuckIndex`. This is purely a rename. The conditions, the order of clearing the flag, the arguments passed and the state transition all stay the same. Nothing else should reference a local, so existing tests of the confirm path are the check. They should still show that confirmation waits for `MINIMUM_TURN_TIME` or timer expiry, that both shot arguments carry the same aggregate, and that the state moves to wait-for-simulate.